The wizard option classes raise PropertyChanged with a null event-args object every time a setter runs. Any listener that reads the changed property's name from the event arguments fails as soon as an option is edited, because it has nothing to read from. Every option setter across these classes should send a proper event-args object that still means "everything changed." Other rows and rules depend on a full refresh, so that meaning must stay. Listeners should no longer have to guard against null before reading a property name.

Each property setter in this options class stores the new value in its backing field, such as _O22, _O40 or _O51. It then checks that PropertyChanged has subscribers and invokes it with this and a null second argument. So the event carries no PropertyChangedEventArgs at all. The sibling option classes (OptionDynamicProperties and the others) follow the same pattern, and their comments describe the null args as a signal for listeners to re-read everything.

The trouble is that the delegate signature promises a PropertyChangedEventArgs, and most handlers assume they get one. A handler that reads e.PropertyName, to filter, log or route updates, dereferences null and throws. Binding infrastructure usually tolerates the null and treats it as a full refresh. Any hand-written listener, or a component built on the normal contract, cannot. The class works only for consumers that happen to be lenient.

The standard way to say "all properties changed" is an args object whose PropertyName is empty, so I will pass new PropertyChangedEventArgs(string.Empty). This keeps the current behaviour for binding consumers, who still see a whole-object change, and gives every other handler a real object to inspect. I am not switching to per-property names such as the name of the property being set. One of the sibling classes explains that a rule change may hide or alter other rows, so a full refresh is intended. Narrowing the notification could leave dependent rows stale. A shared static instance would avoid one allocation per set. These setters run on user edits, though, not in tight loops, so a fresh object per call keeps each setter self-contained and matches the existing style.

Some listeners may depend on the old shape. Code that detects a full refresh with a check like "e == null" would stop recognising it. Such checks need to become a test for a null-or-empty PropertyName. I still need to search the consumers of these option objects for that kind of check. The existing guard on PropertyChanged being non-null stays as it is. This fix is only about the arguments.

The same replacement has to happen in every setter of every options class that uses this pattern, including the one that raises through a private _PropertyChanged field. If any setter still passes null, the crash just moves to that property. The comments in the sibling classes that describe "null event args" must also be reworded to describe an empty property name, so the documentation matches the behaviour. That includes the summary on the event in OptionDynamicProperties and the notes beside the _O3, _O4 and _O11 setters. A project-wide search for "PropertyChanged(this, null)" should come back empty afterwards.

A test should subscribe a handler to one of these option objects, set a property, and assert that the handler received a non-null args object whose PropertyName is empty. Running it over every settable property, probably by reflection across all option classes, would catch a missed setter. A second check should confirm that a handler which reads e.PropertyName no longer throws when an option changes. Ideally a bound view or property grid should still refresh all rows after a rule-affecting option is set.